When a player has a friend who is online, the game server now shows that friend's hero in the town beside the player's own. Tapping that friend's hero should open the hero inspector for it, and the inspector's invite button should invite the friend to a party so that both end up sharing one. Nothing covers this flow end to end today, so it could break without anyone noticing. We want a test that walks through it against the running app and the platform.

The existing app tests drive a real host run. They tap screen coordinates and wait for log lines; one of them ends by waiting for a successful potion purchase and asserting that run.Errors is empty. Nothing covers remote heroes in the hub. Making Bob a friend needs calls to the platform rather than UI taps, so I need an HttpClient next to the run. I reuse FriendsTests.Bob and FriendsTests.Post instead of writing a second set of platform helpers. The player's own id is not known ahead of time, so I read it from the login log line: the text after "userName=", up to the next space.

The order of steps matters. First Bob gets a screen name. Then the player invites him and Bob accepts. Only after that should the server play Bob's hero. I wait for his hero at playerIndex=1 and for his knightEquipment inventory so that the model is loaded before I tap. Even then the hero may still be animating into place, so I add sleeps before the tap on his hero and the tap on the invite button rather than trusting the coordinates right away.

The tap on 320 1060, left of the player's hero, has to open "hero_inspector_3d". The tap on the invite button has to produce a normal-kind entry for Bob and a Player Join for Bob at playerIndex 1 with a party key. That pins down both halves: the inspector opens for a remote hero, and the invite really forms a party. As in the other tests, the run must finish without errors.